The EULA and privacy-policy links in NetworkContext always point at a fixed publisher host. Builds aimed at a different studio server still open those pages on that host. The two links should follow a server given in the environment, and keep today's host when none is given.

Today eulaWebURL and privacy_policyWebURL are static fields initialised to fixed strings on one publisher host. The doc comment calls them the only URLs that start with a fixed value, since every other URL starts empty and is presumably filled in later. That leaves these two unable to follow a different server. I want their base to come from the STUDIO_SERVER environment variable, falling back to the current host through a null-coalescing default. The "/eula-mini" and "/privacy-policy-mini" paths stay as they are, and the fields stay plain static strings, so callers are unaffected.

The variable is read only in the static initialisers, once for each of the two fields. A change after startup is not picked up. An empty value, as opposed to a missing one, is not null, so it yields a bare path; I may have to accept that or treat empty as unset. A trailing slash on the variable would double up with the path's slash. A test should pin down three cases: the fallback values with the variable unset, the composed URLs with it set, and whatever I decide for an empty value.